The slot machine script has two confusingly named local identifiers that make it harder to read and maintain. The field holding the coin shower's particle emission module is called `csEmittion`, which is both a cryptic abbreviation and misspelled. In the reel regeneration code, a local computing which visible face row to restore from the saved face icons is called `offsetVar`, which says nothing about what it means. I'd like both renamed to descriptive, correctly spelled names. Behavior must stay exactly the same: the coin shower still toggles at the same moments and the reels restore the same icons.

The class keeps a private `ParticleSystem.EmissionModule` field named `csEmittion`. It is assigned from `coinShower.emission` in setup, where emission is turned off, and again in the winning-effects path, where it is turned on if not already enabled. It is also reassigned in two reset paths that turn it off: the branch that resets `effectsTimer` and `totalPayout`, and the coroutine that clears `tempBonusState`. The name is an abbreviation plus a misspelling of "emission", so anyone searching for "emission" misses it. I'll rename it to `coinShowerEmission`, which ties it to `coinShower` and spells the word correctly.

In reel generation, when `iconsSet` is true and `j < 3`, the code computes `Mathf.Abs(j - 2)` and uses it to index `prevFaceIcons[i * 3 + ...]`. That value maps slot order positions 0, 1, 2 to face rows 2, 1, 0, so it is a reversed row index within the three visible faces, not a generic offset. Calling it `faceRow` says what it is.

I considered going further, for example dropping the field and using a local wherever the emission module is needed, since every use already re-reads `coinShower.emission` first. That would be a behavioral-looking restructure mixed into a naming cleanup, so I'll keep the field and every reassignment exactly as they are. Because the module is a struct that wraps the particle system, the reassignments don't matter for correctness either way. The field is private with default access, so probably nothing outside this class refers to it. A project-wide search for `csEmittion` before committing is still worth doing. `offsetVar` is block-local, so its rename is contained.

No test should change behavior. The useful checks are that the project compiles with no remaining references to the old name, and a quick play-through. In that play-through, a winning spin should start the coin shower, and the reset and bonus-end paths should stop it. Reels regenerated with `iconsSet` should still show the previous face icons in the same rows.